BackgroundRemovalResult carries Width and Height values that nothing appears to use, and SharedGraphic records an Added timestamp that also seems unused. These fields add noise to the API and to the stored data. Trim both types to what callers actually need.

Right now BackgroundRemover runs U2-Net through ONNX Runtime and encodes the masked image to PNG at outputPath. It reports "Predmet najdeny." and then returns a BackgroundRemovalResult holding the path together with the w and h dimensions. As far as I can tell, consumers only read Path. Any width or height they need can probably come from decoding the PNG itself, so these fields are dead weight. I'll reduce the record to just Path. That means every construction and deconstruction site needs a look, since positional records break loudly at compile time if any caller still passes or deconstructs three values.

The same cleanup goes in SharedGraphic. SharedGraphics.Add stamps Added with DateTime.UtcNow, and that value is serialized into index.json. I'll drop the property and that assignment. Existing index.json files probably still contain an "Added" key. Deserialization should ignore it unless the serializer options reject unknown members, and that still needs a check. A test should load an old index.json that includes Added and confirm the entries still come through.